Services that ask for the blog's `Database` type, such as the public-site client and the settings reader, cannot be resolved today, so pages that depend on them fail. The Norridex page policy also needs to become the Dord page policy so it matches the Dord page views. Controllers will refer to it as "DordPagePolicy".

Today startup registers only `ApplicationDataContext` through AddDbContext, with a transient context and scoped options, using the "ConnectionString" connection string and the BloggerDotCore migrations assembly. `ClientTask` and `Configuration` take a `Database` in their constructors, and nothing supplies one. I could call AddDbContext a second time for `Database`, but that repeats the SQL Server setup and can drift from it. I would rather forward `Database` to `GetService<ApplicationDataContext>()` as a transient, so one configuration serves both. That only compiles if `ApplicationDataContext` is a `Database`, which is probably true but needs a check. The transient lifetime matches the context's. Note that the `Database` constructor calls EnsureCreated once per connection string in the process, while a migrations assembly is also configured, so how the two interact deserves a look.

For the policy, I rename "NorridexPagePolicy" to "DordPagePolicy" and its requirement to `DordPageAuthorization`. Every Authorize attribute that uses the old name, and the handler that is registered for the requirement, probably has to change too. Tests should check two things. First, resolving `Database` in a scope returns the `ApplicationDataContext` instance. Second, the "DordPagePolicy" policy exists and holds a `DordPageAuthorization` requirement, and the old name is gone.